In the code that draws the "Primary FH High Limit" line, the local dataset and plot variables are named as if they belonged to an upper control limit (UCL). That is misleading for anyone reading or maintaining the chart code. The names should describe a generic limit line, with no change to behaviour.

This block builds a two-point line from lineXArray and lineYArray. It wraps the points in a SimpleDataset labelled "Primary FH High Limit", builds a SimpleLinePlot over the CoordinateSystem with attrib, and adds it to chartvu. The variables are called linedataUCL and lineplotUCL, which look carried over from the UCL drawing code. They suggest this object is the UCL when it is a limit line. I'll rename them lineData and linePlot, neutral names in camel case that say what they hold.

This is a rename only. The dataset label string, the arrays, attrib and the AddChartObject call all stay the same. Both names are probably used only within this block, but I still need to check for any later use in the method, for example in the label code under the text branch. The "the UCL value label" comment may be inaccurate in the same way; I'll leave it alone here. A test would only need to confirm that the chart still shows the same limit line.